In the save-as helper, the SaveFileDialog is held in a one-letter variable named `d`, which tells a reader nothing. Give it a descriptive name, matching the same cleanup in other files, so the method reads clearly. Its behaviour must not change.

Today the method builds a SaveFileDialog in a using block. It is titled "Guardar archivo recibido en un archivo nuevo", prefilled with suggestedName, with AddExtension, OverwritePrompt and RestoreDirectory set as they are. It returns the FileName on DialogResult.OK and null otherwise. The dialog sits in a variable called `d`. Elsewhere in the project, terse locals like `l`, `w` and `api` are being renamed to `monitorCaption`, `width` and `rejection`. Here `dialog` is the obvious choice because the method holds only one dialog and nothing else is near that name.

This is only a rename inside one using statement. The property initializers, the owner passed to ShowDialog, the OK check and the null return all stay as they are. The comment above already describes that behaviour, so it stays untouched. No test is needed beyond building the project. If one exists, it should still see the typed name returned exactly as entered, and null on cancel.